The Dashboard opens without the user's parking-session and vehicle counts, and its terms popup has nothing to bind to: the checkboxes, the terms and privacy links and the accept button only work on the parking history page. The Dashboard should show the right counts, show the terms only while they are still pending, and offer working controls when it does. Terms accepted on either page should stay accepted, so the Dashboard does not ask again. Separately, the menu should close reliably when the history page learns the terms are pending.

Right now ParkingSessionHistoryViewModel owns everything the terms popup (TermsandAgreementPopView) binds: IsVisableTermsCondition, the three checkbox flags ChktermsCondition, ChkPrivacyState and ChkAlloyMypermission, IsBusy2, CommandURL1 and CommandURL2 for the terms and privacy pages, and CommandAccept. CommandAccept checks the network and both required boxes, reads the user ids from the stored "UserData" login JSON, posts a TermsConditionRequest through AcceptTermsConditions, and on a non-null reply hides the overlay and opens the menu. GuestParkingViewModel, the Dashboard's context, derives straight from BaseViewModel, so the same popup placed on the Dashboard has no such members to bind to.

Copying these members into GuestParkingViewModel would give two versions of one accept flow to keep in step. The cleaner fix is to lift them into a shared base, TermsViewModel, deriving from BaseViewModel, and have both view models inherit it. ParkingSessionHistoryViewModel then drops its own fields, properties, commands and IsBusy2, and its static LoginResponse probably moves along with CommandAccept. The history page's remaining use of IsVisableTermsCondition inside UpdateDashboardAsync keeps working, since the property is inherited with the same name. Another view model already sets IsVisableTermsCondition = false after its own accept reply; to keep the Dashboard from asking again, I want that path to record the acceptance as well, through a static helper on the base, StoreTermsAccepted, which probably updates the stored data the pages read.

For the Dashboard to start in the right state, SelriTorMasterDetailPageDetail needs to fill its view model after InitializeComponent. XamlC leaves the vm field unset, so I read the GuestParkingViewModel from BindingContext instead. From the "IndexData" stored when the main page started I set ParkingSession and VehicleCount from UserParkingSessionHistoryCount and UserAllVehicleCount, set IsVisableTermsCondition from IsAcceptTermsConditionsPrivacyPolicy, and call GetAgreeMentt so pending agreements load. Because of that, the stored flag has to be cleared when the user accepts on the history page; otherwise the Dashboard opened afterwards would still show the terms. That is why the acceptance is recorded in the shared flow rather than only in that other view model.

While moving this I also looked at UpdateDashboardAsync. When the update reports pending terms, it sets App.MasterDetailPage.IsPresented = false directly, yet this code runs off the main thread, and the menu is opened further down through the main thread. Changing a page property from a background thread is unreliable, so I close the menu with Device.BeginInvokeOnMainThread too, which matches how it is opened. IsVisableTermsCondition is still set right there, so a view showing the popup sees the change only once the binding reaches it through the main thread.

That timing affects an existing test: after logging in as the user with pending terms it waits on IsVisableTermsCondition and then asserts that the agree button text is in the host description. The property can be true before the popup renders, so the wait has to cover both conditions together rather than asserting straight after.

A new test should pin down the full path. Log in a user whose terms are not accepted, wait for the history page's overlay, tick the two required boxes, run CommandAccept, and wait until the overlay hides. Then select the Dashboard entry in the menu and check that its view model shows "2" sessions and "1" vehicle, that IsVisableTermsCondition is false because the acceptance was recorded, that IsVisableAgreeMent is true, and that AgreementList holds only the "Household parking" agreement.